The order panels hardcode the numeric codes for buy/sell (10000/10001) and for the order types limit, stop and market (10030, 10073, 10031). The same literals appear across several panels: order type lists, close-all calls, the "lBuySell" field, margin lookups and market-price checks. That makes the code hard to read and easy to get wrong, because a reader has to know what each number means. The code should refer to these values by name everywhere they are used. Behaviour must stay exactly the same.

In this panel, the delayed order setup fills the order type list with Const.getOrderTypeStr(10030), (10073) and (10031). The close-all path passes 10000 or 10001 to OrderExecutor.CloseAllPositions depending on the sign of the amount. The single-order path writes 10000 or 10001 into order["lBuySell"] the same way. Nothing is wrong with these values. The problem is that they are bare numbers, and the comments have to explain them. The other panels repeat the same pattern with the same numbers, so they all need to change together.

I plan to give Const named values for buy, sell, limit, stop and market, and use those names at every site. Those names are Const.VALUE_BUY and VALUE_SELL, and VALUE_LIMIT, VALUE_STOP and VALUE_MARKET. I could write small wrapper helpers instead, such as a side-from-amount function. But that would change the call structure and add logic. Named constants keep each expression the same shape, so it is easy to check that nothing moved. The constants must hold exactly the old numbers, because the executor, the margin calculator and the Const string lookups still expect those codes.

The conditions must stay exactly as they are. A zero amount still maps to sell here, because the test is amount > 0. In another panel the bid label still maps to sell, and any other sender maps to buy. The TIF codes 10008 and 10011 have no named constants in this change, so I leave them as they are. I should grep for any remaining 10000, 10001, 10030, 10031 or 10073 used as side or type codes in files I have not touched yet.

A test should check that the named constants equal the old literals. It should also check that the order tables built for positive, negative and zero amounts carry the same "lBuySell" values as before, and that the order type lists come out in the same order as before: limit, stop, market.